The chat input setup builds emote autocomplete suggestions using locals named `list` and `list2`. These names give no hint of what they hold, which makes the method harder to read and maintain. The locals should have descriptive names, and behaviour should stay exactly the same.

In the chat input setup, after `inputField` is found inside the "text-entry" element, the code pulls the default `List<EmotePreset>` from `LiveResources` into `list`. It maps each preset to a bracketed, lowercased description and collects those strings in `list2`, which is then handed to `AutocompleteRule` through `AddRule<ChatField>`. The comment beside it already explains the intent: every emote is offered as "[description]", lowercased to match what ChatLogVE looks for. Only the variable names fail to say it. I'll rename `list` to `emotePresets` and `list2` to `emoteTags`.

This is a pure rename of two locals that never leave the method, so nothing else has to change. I considered folding the Select straight into the constructor call, but that alters the shape of the code for no gain. The lookup, the formatting, and the arguments 1 and 0L all stay untouched. A test, if there is one, only needs to confirm that the autocomplete entries still appear in lowercase "[description]" form.